The `ButtonMenu` control exposes its caption label through a property named `Labels`, and its constructors take a `labels` string. Both names suggest a collection, but each is a single label and a single caption string. This misleads anyone building menus or reading the code. Please give the property and parameters singular, accurate names so the public surface says what it holds. Button behaviour and layout must not change.

`ButtonMenu` derives from `Button` and builds its content in `init`. It makes a `TextBlock` from the caption string, wraps it in a `Label` that is stored in the public `Labels` property, and docks that label to the bottom of a `DockPanel`. Because the label is added first, the image added afterwards fills the remaining space. The plural names on the property and on the `labels` parameter in both constructors and in `init` are simply wrong: there is exactly one label and one string. I want the member to read as `Label`. Naming a property after its type is a common C# pattern, and inside the class, references like `Panel.Children.Add(Label)` and `DockPanel.SetDock(Label, Dock.Bottom)` resolve to the property. The `new Label()` expression still binds to the type, so this compiles cleanly.

For the parameter I use `caption` rather than `label`, so it does not suggest the control object. The string becomes the `TextBlock` text, so caption describes it better. Parameter renames do not break positional callers. They do break any caller that passes the argument by name, and I should check for that.

Renaming the public property is the breaking part. Any code that reads `menuButton.Labels` has to be updated, so I need to search the project for uses. The same naming cleanup touches spelling elsewhere in the code, such as `getValidityPeriodsInteval`. There are no behavioural edge cases. A test, or a quick run, should confirm that the caption text appears in `Label.Content`'s TextBlock, that the label stays docked at the bottom, and that the image still fills the rest of the button.